Looking up a plan's price for a given range and payment cycle fails every time. Both methods on RangePriceByPlanService throw NotImplementedException, so pricing, checkout and PayPal plan setup cannot get a price. They should return the stored range price for the plan, range and cycle, with a price of 0 when none is set.

At present RangePriceByPlanService has no dependencies. GetPriceByPlanAndRangeAndPaymentTimeCycle and GetRangePricePlanAsync both just throw, so any caller that needs a plan's price crashes. The neighbouring plan services are getting real repositories in the same round of work. I will inject IRangePriceByPlanRepository through the constructor and read prices through its Get(planId, cycle, range), which returns a RangePriceByPlanDTO.

The decimal overload has to cope with a missing row. I'll use a null-conditional on Value and fall back to 0, and document that in the summary. The DTO overload passes the lookup result straight through, including null, and wraps it in Task.FromResult because the repository call is synchronous. I'm not adding an async repository method only for this. The service now needs a constructor argument, so the DI registration probably needs a look. Tests should pin down three things: a stored price is returned, a missing price gives 0 from the decimal method and null from the async one, and the range argument is passed through to the repository unchanged.